Table reports with grouped columns produce RDLC that a report viewer does not accept. Group filters are written directly on the table group rather than inside its grouping, where the RDL 2005 schema expects them. A group header is also emitted even when the column says its group header should not be shown. The generated definition should validate against the schema and respect that setting.

Today CreateTableGroup builds the group's items in this order: filters from CreateGroupFilters, then sorting, grouping and header. Any non-null piece is appended to the items array. In the RDL 2005 schema, filters are not a child of TableGroup; they belong under Grouping. So any group column with filters serializes to XML that fails validation. The header is also added whenever CreateHeaderType returns something, and groupColumn.ShowGroupHeader is never consulted. A column that asks to hide its header still gets one.

I will stop adding the filters at the table-group level and build them as part of the grouping instead. The grouping builder probably needs to take groupColumn.Filters, and I still need to check how it is called. I will also add the header only when ShowGroupHeader is true. A null column still returns null, and the doc comment needs to describe the new item order. A test should serialize a grouped table report, with filters and with the header hidden, validate it against rdl2005.xsd, and assert where the Filters element lands and whether a Header element is present.